Folder actions in the remote directory tree act on the wrong folder when the selection changes while a call to the service is still running. If I create a folder, reload a folder's children, or expand a node and then click elsewhere before it finishes, the expansion, the new child or the reloaded list lands on whatever is selected at that moment. A folder created from a typed path also does not appear under its parent. Setting a new root starts a refresh and does not wait for it, so a failed refresh goes unnoticed. Each action should stay tied to the folder it started on.

Three commands in this view model read `Selected` again after an `await`. In the path-based create command, `Selected.IsExpanded = true` and the new child's `Parent = Selected.Directory` both run after `CreateDirectoryAsync` returns. The create-by-name command reloads children using `Selected.Directory.FullName` after its await. The expand command assigns `Selected = i`, awaits `GetDirectoriesAsync`, and then writes the children and `IsExpanded` back through `Selected`. `Selected` is bound to the tree, so the user can change it during any of those awaits. The work then goes to a different node.

The fix is to capture the node before the first await and use only that captured reference afterwards. I considered guarding with a check that `Selected` has not changed and dropping the result otherwise. That would throw away a folder the service has already created, so the captured-node approach is better. In the expand command, `i` is already the node, so I only need to stop routing through `Selected`.

The path-based create also never adds the new item to the parent's `SubDirectories`, so the new folder only appears after some later refresh. I'll add it by combining the new item with the existing children through `Union` with a tree-item comparer. Because `Union` keeps the first occurrence, the new item replaces any existing child of the same name. I still need to confirm that the comparer matches on name the way I expect. The set-root command calls `Refresh()` without awaiting it, so any exception is lost and the order of work is unclear. I'll make the lambda async and await it. `RelayCommand` probably runs it as fire-and-forget, but errors will at least surface on the dispatcher.

In `Refresh`, the drive list is a lazy `Select`. `Root.SetSubdirectories(drives)` and `Directories.MakeEqualTo(...)` each enumerate it, so each builds its own `RemoteDirectoryInfo` objects. The folder model and the tree items then do not share instances. Materialising the list once fixes this, and the tree item's `SetSubdirectories` has the same lazy-sequence problem, so it needs the same change. The parent-name logic in the folder model also used `Replace`, which removes every match of the name rather than only the last one. That needs correcting alongside this work.

Tests should use a fake directory service whose calls finish only when the test releases them, and change `Selected` while they are pending. For path-based create, the original parent must end up expanded and hold exactly one child with the new name, even when a child with that name already existed. For create-by-name and expand, the children must be set on the starting node. After a refresh at the drive level, each tree item's `Directory` should be the same object as the matching entry in `Root`'s subdirectories.